In the antibiogram dialog, antibiotic group headings show up as ordinary rows. Their names carry a trailing "header" suffix from the service, and they get value cells like a real antibiotic. Users should see just the group's name, such as "Penicilline", as a heading with no cells, so the antibiotics read as grouped under it.

Today the table loop treats every entry in _antibiogram.Data the same way. It builds a Row from AntibioticsName and the values of AntibioticsValues. Entries whose AntibiogramType is AntibiogramHeader therefore show the raw name, "header" suffix included, and any cells those entries have. I'm branching on AntibiogramItemType.AntibiogramHeader. For headers I pass null as the cells, which should give a row with only the label, and I strip a trailing "header" only when the name actually ends with it. A null name falls through unchanged. The match is case-sensitive, which is probably right for what the service sends, but I still need to check that. Cleaning the name inside the service mapping would also work, but I'm keeping the fix at display time so the data stays as delivered.

The dialog is opened from the antibiogram row holder. There the click handler sits on ItemView, and I'm moving it to _antibiogramButton so that tapping the button is what opens the dialog. A UI test then taps the button and reads the table. It should pin down that the row after the pathogen header is "Penicilline" alone, followed by "Amoxicillin | R | S", and that "Cephalosporine" appears as a heading.